The home banner breaks when there are no banners to show. With an empty banner list, updating the current page index divides by zero, and checking for a tap indexes into the empty sprite list. An empty banner set should simply do nothing, with the index staying at 0.

UpdateCurrentIndex wraps m_CurrentIndex into range by adding m_PosList.Count while it is negative, then taking it modulo that count. The existing comment already warns that this must not run with no banners. When the count is 0, the modulo is a division by zero. A negative index would also spin forever in the while loop, since adding 0 never changes it. The tap check also reads m_SpriteList[m_CurrentIndex] whenever the list is non-null, so an empty but non-null list is indexed out of range.

The smallest fix is to guard at the point of use. In UpdateCurrentIndex, I return early with the index set to 0 when m_PosList is empty, before the loop or the modulo can run. In the tap path, I check m_SpriteList.GetNumof() > 0 before indexing. I prefer this to stopping every caller from running with no banners, because other paths may still reach these methods. Tests should cover an empty list giving index 0 and no tap result, and a negative index with real banners still wrapping correctly.